The data layer cannot open the database that the installer creates. The two use different passwords for the encrypted file, so every read or write fails. They need to agree so a freshly set-up install actually works.

This class builds its connection string with Password=pelrovel and Encrypt = TRUE. Its own comment says Open throws unless the password matches the one the file was created with. The installer creates pelrovel.sdf with Password=YOUR_DB_PASSWORD, both when it first creates the file and on the upgrade path. So against a file the installer just made, this class fails on every call. I will make the password literal identical everywhere: here, in the installer's creation and upgrade strings, and in the connection class the other managers share.

A single constant would be neater, but the installer and the data layer live in different namespaces and probably different assemblies. Matching literals is the smaller step, and the installer's comment already asks for changes in both its creation and upgrade strings. LCID=1033 and the encryption flag stay the same. Files that already exist were created with whatever password that install used, so they may not open after this. That needs a look.

A test should build a fresh database through the installer's check_if_folders_exist step, then use a manager such as Link_Manager to add, read, update and remove a row. Failures are probably logged rather than thrown, so the test has to assert real values, such as an id above zero and text that survives the round trip.